The windowless test program can only run the create-object path, so "new project" has no test coverage. A new project should leave only the default objects, put the cursor on an object, clear the project file name, and mark the model unchanged. That needs pinning down.

Today TestProgram hands CMainController only the executors for creating objects, the model, and focusing. So sending NEW_PROJECT through MessageBus has nothing to answer it in tests. The behaviour users rely on when starting over goes unchecked. That behaviour is that earlier objects disappear, the defaults come back, and the file name and dirty flag reset. Rather than driving the executors directly, I register telraraNewProjectExecutor and CCategoriesDefaultObjectsExecutor in the same initialize call. That way the query travels the same route the real program uses. I also update the summary comment to match.

The test first creates a CBuilding and sets ProjectFileName to a stale value, so the reset has something to undo. After NEW_PROJECT it should assert four things. The sorted type names of getAllObjects are exactly CProjectSettings and CSubstanceManager. Cursor.Object is not null. ProjectFileName is empty. IsModelChanged is false. I probably need to check that the defaults executor runs as part of the new-project flow rather than needing a separate query.